Printing or reprinting the receipt for a cancelled CFe has two problems. When the original sale can't be found in the last five years, the routine shows a message and exits. It leaves the CFe dataset open and the XML, document and config objects allocated, so repeated attempts leak resources and leave stale state. Separately, when there is no consumer, the cancellation receipt's QR code is built from the sale's Id and emission date/time instead of the cancellation key and cancellation emission date/time. The QR code then points at the wrong document. Both should be fixed.

The routine loads the cancellation XML and looks up the cancelled sale using XML.infCFe.chCanc. If the lookup fails, it calls Dialogs.ShowMessage with the "not found in the last 5 years" text and returns immediately. Along the normal path the routine probably closes DM2.cdsCFe and frees XML, Doc and Config before it ends. The early return skips all of that, so the dataset stays open and three objects are never released. I should check how the normal path does its cleanup and copy it: close cdsCFe, free XML, release Doc through TObjectHelper.Free, and free Config, all just before the return.

The second problem is in the QR code branch with no consumer. The string starts with cdsCFe's "Id" field, then a timestamp built from "ide_dEmi" (year, month, day) and "ide_hEmi" (hour, minute, second), then total_vCFe, an empty fourth field written as "||", and assinaturaQRCODE. The bitmap file is already named from XML.infCFe.chCanc, so this is clearly the cancellation printout. Yet the key and time come from the original sale's identification. For a cancellation receipt the QR content should use the cancellation key and the cancellation emission moment. So I will read "canc_chCanc", "canc_dEmi" and "canc_hEmi" instead. I need to confirm those fields exist in cdsCFe and are populated when the cancellation is loaded; if they are missing, FieldByName raises an error at runtime.

I am keeping the formatting exactly as it is. The year stays four digits, the other date and time parts stay two digits each, and the total still uses "##############0.00". The "||" placeholder stays so the signature remains the fifth field. Only the data sources change. I am not touching the consumer branch in this pass, although I should probably check whether it has the same Id/ide mix-up. I will also rewrite the comment above the call so it says the data comes from the cancellation key and emission fields.

Edge cases to keep in mind. If canc_dEmi or canc_hEmi is null, AsDateTime returns zero and the QR code gets a meaningless date, so I should confirm those fields are always filled. In the early-exit path, if the cleanup order matters (dataset closed before Config is freed), I should match whatever order the normal path uses.

A test should cover two things. First, repeated reprints of a cancellation whose sale is missing: cdsCFe must end up closed and no objects should leak. Second, a no-consumer cancellation: the QR payload must start with the canc_chCanc value, followed by the timestamp built from canc_dEmi and canc_hEmi, then the total, an empty field, and the signature.